The KML import in the EasyRoads3D v3 editor loses data and touches the wrong roads. Coordinates written as plain "lon,lat" with no altitude are skipped, so whole paths vanish. Points lying exactly on the terrain's bounding edge are dropped. The post-import pass also picks up every modular road in the scene, including ones the user built by hand, not just the roads this import created. The crossing proximity check wrongly ignores nearby markers, and the KML file handle stays open after loading. Imports should keep all valid points and affect only the roads they create.

Today the importer opens the KML through an XmlTextReader that is never disposed, so the file stays locked until the garbage collector gets to it. Wrapping the reader in a using block inside the existing try keeps the catch and its error message as they are. It also releases the file whether or not parsing fails.

In the coordinate loop, a node is built only when the split yields exactly 3 values. KML lets the altitude be left out, so "lon,lat" tuples fall through silently. I will accept 2 or 3 values and set the height to 0f when there are only two. That leaves the three-value path unchanged: it is still scaled by baseScript.heightRatio. Strings with one value, or with more than three, are still ignored, which I think is right. The marker placement test uses strict inequalities against minlat, maxlat, minlon and maxlon. A node sitting exactly on a boundary, which is likely when the bounds come from the same data, gets thrown away. Making the test inclusive keeps those nodes. The normalised position then lands on 0 or the full terrain size rather than outside it.

After roads are built, the code calls FindObjectsOfType for every ERModularRoad and processes all of them. That reaches roads that already existed in the scene. roadScripts appears to hold the roads this import created, so I will use roadScripts.ToArray() instead. The progress count then reflects only the new roads too. I still need to confirm that every road created here is added to roadScripts before this point.

The crossing check is meant to skip only the entry that is the same road-and-marker pair. It currently uses &&, so it also skips any entry that shares either the road or the marker index. Nearby crossings then go unnoticed. Switching to || skips only the exact same pair. Tests should cover several cases: a KML file with two-value coordinates; points on the bounding box edge; a scene with a pre-existing road that must stay untouched; and two crossings on the same road within the distance limit.